The host's text view reports only the music, so there is no way to check that button presses make a sound, or that they go quiet once the player turns sound off in Options. Sound effects should show up in the view, and a test should pin both behaviours.

Today the view prints the music line, with the clip name and whether it is playing or stopped, and then goes straight on to the saga and the board. One-shot effects leave no trace in the output. They probably come in as temporary "One shot audio" objects among EngineLoop.LiveObjects, each with an AudioSource holding the clip. I'll collect the clip names of those objects and print a single "sounds:" line, joined with commas, but only when at least one is alive. That way a silent screen prints nothing extra, and the existing music assertions in SoundTests stay valid. Filtering by object name is brittle, but it reads what is actually live without changing how AudioManager plays effects.

The new test taps Options and takes a screen, expecting "sounds: button_sfx". It then taps Sound, waits, taps HowToPlay and takes a second screen. That screen should show "button Sound: Sound off" and contain no "sounds:" at all. The wait after the Sound tap matters: it gives the one-shot from that tap time to finish, so any effect still live afterwards would have to come from the HowToPlay tap, which should make none.